The game's menu and gameplay flows have almost no test coverage. Today only the main-menu path to a level and the drop-off of passengers are checked. Back navigation, the More, Rate, Privacy and Quit buttons, Next and Home, the level timer, pause and restart, passenger pickup, level-complete scoring and ads, the car that yields to the player, the wheels, the typed hint, and the second menu with its splash screen can all regress unnoticed. I want each of these behaviours pinned by a test that runs headless, so that refactors of the scripts are safe.

The `Jobs` test class drives scenes through the harness with `Start`, `Type` and `Game`. It reads state back through `Shown`, `O`, the captured `output` and the `Engine` fields `level`, `quit` and `objects`. Today it covers the main-menu route into a level and the passenger drop-off. Most of the UI and gameplay scripts have no check at all. I plan to add one focused fact per behaviour. Each fact uses the existing commands (click, wait, enter, exit) so that it exercises the real scene wiring, not the scripts in isolation.

For the main menu I want to walk the panel chain backwards with back4, back3, back2 and back1. Each press should reveal exactly the previous panel and hide the current one. Every back press also shows an interstitial, so the assertion is a count of "interstitial 0 shown" lines in the output, and four presses should give exactly four. Counting needs `Regex.Matches`, which means one extra using directive. The link buttons print "open ..." lines, and Quit prints "quit" and sets `Engine.quit`. I compare the whole output after normalising line endings, so that ordering and stray extra output both fail the test. There are three more checks here. Next goes back to the list of the mode that was played, City or Village. Home goes to the main menu. A stored `clicknext` of 1 opens the City list directly and is reset to 0.

Timing is where these tests can be fragile, so I pin the boundaries exactly. For level 3, the timer reads "01:49" just after start. It has not failed at 109.9 seconds and has failed at 110, with `Time.timeScale` at 0.01 and volume at 0. Pause sets the scale to 0.00001 and mutes the sound, and Resume restores both to 1. Restart should reload level 1 with a new Rickshaw object, which I check with `NotSame`. Level complete stores a score of 200 and the unlock value, and shows an interstitial right away. The Complete panel must stay hidden at 1.98 seconds and appear at 2, with the time scale at 0.1. The opposite case matters too. With `remove_ads` set, no interstitial line is printed at all. With `Levels` at 21 there is no unlock, which checks the upper bound of the 1–20 range.

The pickup sequence has several stages. Entering the zone with the rickshaw starts the cutscene camera and freezes the body. After three seconds the two passengers walk. The picked button fades, and two seconds later the walkers are hidden, the seated copies are shown, physics resumes and the main camera is back. I add two small helpers, `Walking` and `Filming`, so these tuples stay readable. For the smaller behaviours I check three things. The car's spline pauses only while the player is inside CarZone, and not when some other object enters. The wheels reach about 16 degrees after 0.04 seconds, which probably means two frames at eight degrees each, so I compare with a tolerance. The hint types "P" after 0.1 seconds and the full sentence after 2.2 seconds.

For the second menu, `My_menu`, the level-8 button waits before loading. At 1.98 seconds the loading screen should show and scene 0 should still be active. By 2 seconds level 1 has loaded, with the Level 8 object active, no road barrier, and the player placed on Marker 8. The splash path is different. Privacy opens, and load switches at 3 seconds without picking a level, so no Level or Road object is active and the player stays at the origin. Level 10 is the one that also enables both road barriers.

Because one of these new tests is called `MyMenuLoadsTheLevelPickedOnItsMarker`, I rename the existing main-menu test to `MenuPathStartsTheLevelPickedOnItsMarker` to keep the two easy to tell apart. Its body stays as it is. Some values still need a look against the scene data before I rely on them: the prefs keys, including the `Secore` spelling, and the object names such as `Resart` and `LevelCmplte`.